The character tests stop short in two places. The baggage test never composes the key. Nothing checks that composing it takes its three out of the bag. The blacksmith test confirms a refine only by reading the weapon's refine_level off the data object. That proves the server state changed, not that the player sees it. I want both tests to pin what the screen shows: the bag's key count after a compose, and, after a refine, the first row showing the degree spent while the next row asks for more.

BaggageEquipsSellsAndUses already equips the weapon, sells an item, refuses the key on oneself and decomposes a soul stone. It then waits for the amount on item(Clone)#2 to read "*11". The key itself is never composed. I add that step right after the decompose, with the same helpers: tap item(Clone)#1, press the bag's third button (Button(Bag, 2)), and wait for item(Clone)#1/amount to read "*11". The item index is the one risk here. If the decompose had emptied a slot, the grid would reorder and #1 could point at the wrong item. The earlier wait on #2's amount shows the stone is still there, so the key should still be in slot #1. The header comment also needs updating to name the compose.

In BlacksmithIdentifiesEnchantsRefinesAndSockets, the refine step waits on Rid.FindObjectByRid("i3001").Query<int>("refine_level") == 1. That proves the weapon object changed but says nothing about the Refine panel. If the rows never refreshed, the test would still pass. I swap that wait for a wait on the first row's Desc text, "[ffc75a]EquipRefineUI_3 10". Then I assert that the second row's Desc reads "[8e8e8e]EquipRefineUI_4 20". The two colour prefixes probably mark a done row and a pending one, and the 10 and 20 are the degrees. Together they pin both halves: the refine spends the degree, and the next row wants more.

I compare exact strings, colour code included, because the colour is what changes between states. I keep these as UI checks rather than asserting data and UI together, since the UI can only show the new text after the data has changed. Every test still ends with Assert.Empty(city.Errors).